The ws2013 web service proxy in the bendi2013 namespace no longer builds. Its completion events (GetTongJiCompleted, SetTBDCompleted, DWConfirmCompleted and the rest) use custom add/remove accessors, but the private delegates those accessors and the async callbacks store into and invoke are not declared in the class. The proxy needs to compile again so that subscribing to a completion event and making the matching asynchronous call notifies the subscriber as before.

Each completion event in ws2013 is declared with explicit add and remove bodies, starting with GetTongJiCompleted, and probably combines the handler into a named backing delegate, which the completion callback later invokes. Those backing fields do not exist, so every accessor and callback refers to an unknown name. I plan to declare one private field per event, typed with that event's delegate type (GetTongJiCompletedEventHandler, SetTBDCompletedEventHandler, and so on through TBDYDDbzh_GetCGinfoCompletedEventHandler). The field names (cg, ch, … dl) have to match exactly what each accessor and callback already uses. The sequence is not contiguous, so I will check each name against its use rather than assume the order. The other ws2013 proxy (ceshi2013) and both jhjx_WebServicePublic proxies (ceshi, fwpt) have the same gap and get the same treatment with their own field names. The delegate types themselves are declared in the parent 客户端主程序 namespace, which these nested proxy namespaces resolve without extra using directives.

I could turn these into field-like events instead. That would mean rewriting every accessor and every place that invokes the delegate. Adding only the missing fields leaves the existing accessor and callback code alone. A test should check that the project builds, and that a handler added to GetTongJiCompleted runs when the async call completes. It should also check that a handler removed again does not run, and that completing with no subscribers does not throw.